Arena result missing after reopening the arena screen

If an arena fight ends while the arena screen is closed, opening the arena afterwards shows the updated points but not the result of that last fight. The result label stays empty or stale, so players cannot see how many points they just won or lost. Opening the arena should show the last battle's result straight away, as a signed change (for example "+5" or "-3"). This should match what the screen shows when the result arrives while it is open.

In its setup, UIArena registers the button handlers and records the current dirty flag of DTI_ArenaBattleInfo in m_nBattleFlag. Then it asks for the total rank. The battle result reaches the screen through OnBattleInfo. That flag is probably compared later to spot new battle info. Because the flag is captured at open, a result stored in PlayerData before the screen existed never counts as a change. So its result is never shown.

The fix is to read the stored ArenaBattleInfo during setup, right after capturing the flag. If it exists and its iType is 1, I pass it to OnBattleInfo. Type 1 is the kind that carries a finished battle's result. Reusing OnBattleInfo keeps the label text the same on both paths, with no second copy of the formatting. I skip null and other types so that opening the arena with no prior fight, or with other battle info, leaves the screen alone.

While I'm in this setup code, I'm also turning the Competitor and CupTeam lambdas into named methods, OnCompetitor and OnCupTeam. They then match the other buttons, and a handler can be removed by name later if needed. Whether the screen ever unsubscribes still needs a look. The arena test should fight, reopen the arena, and wait for m_kLabPoint. It should then check m_kLabResult against the point change from 20, with a leading "+" when points went up. Both assertions belong in the existing fight test, and its name should say so.